Inside the ConflictEnumerator type nested under Rewired.Player.ControllerHelper.ConflictCheckingHelper, the static setup looks up its enumerator field under the wrong name, "ConflictEnumerator2". That name does not match the field we expect, so the field pointer comes back wrong and anything reading it through ConflictEnumeratorFieldInfo fails. The lookup should resolve the correct field so conflict enumeration works.

In the ConflictEnumerator static initializer, the Slot13–Slot15 lookups pass names that match their own handles. ConflictEnumeratorFieldInfo is the exception: it asks IL2CPP.GetIl2CppField for "ConflictEnumerator2", which looks like a naming slip from the numbered variants elsewhere. If no such field exists on the class, the pointer is likely null, and reading through it breaks conflict checking. The intended name is "ConflictEnumerator", matching the handle. Related files show the same kind of mismatch being fixed: ControllerHelper's KeyboardMapsPtr was looked up as "IsEnabled" and LastActiveControllerPtr as "ControllerCount". Those are corrected alongside, so I am not reworking this file further.

I am changing only the string literal to "ConflictEnumerator". I am not moving to a lookup by metadata token, although the code base uses those elsewhere, because the rest of this block resolves fields by name and I want to stay consistent. I still need to check that the runtime class really exposes a field named "ConflictEnumerator". A test should initialize the class and assert that ConflictEnumeratorFieldInfo is non-zero. Ideally it also reads the field during a conflict check without faulting.